The part of the screen class that lays out aligned forms is hard to read because the state it passes between alignment steps uses a type with a short name that says nothing about its purpose. The constructor that installs the data-module hooks also builds them with delegate types whose names are just as unclear. Readable names are wanted so the code is easier to maintain, with no change in behaviour.

Today `AlignForms` creates a default value of the struct `au`, stores the form in its `AForm` field and passes it by reference to `AlignByKind`. `AlignByKind` clears `Context.AlignList` and collects the forms of a given alignment. The name `au` tells a reader nothing. I will rename the struct to `AlignListState`, because it holds the working list and the form being aligned. I will update both signatures and keep the fields and the logic the same. Other places that use `au` probably need the same rename, so I will search the project for it before building.

In the `TScreen` constructor, `Classes.Unit.AddDataModule` and `RemoveDataModule` are set with `new ay(...)` and `new az(...)`, which are also unclear names. Method-group conversion lets the compiler infer the delegate type from each field's declared type, so those names no longer appear at the call site. I prefer that to renaming the two delegate types here. It only works if `AddDataModule` and `RemoveDataModule` match the field signatures, and the build will confirm that. A test should check that the hooks still point to the screen's methods and that forms aligned by kind keep their current layout.